The medical clinic module only reaches the tenant API by finding its host main window. When the view is placed anywhere else, for example a separate window or a test host, that lookup comes back empty and the clinic data never loads. The view should talk to the tenant API on its own, the way the other module views do.

Today MedicalClinicView keeps a MainWindow? in _window, filled by FindAncestorOfType<MainWindow>() when the Loaded event fires, and then calls Refresh. Every later call goes through that field. So the view works only while it sits under a MainWindow. The newer module views, such as DaycareView and BodyShopEstimateView, each build their own TenantApiClient from AppState.Current. I'll do the same here: on Loaded, create a TenantApiClient from AppState.Current and keep it in the field. I'll leave the field named _window so I don't have to touch every call site. That name is misleading now, so I'll update the comment to say it holds the API client. I still need to check that each member the view calls on _window exists on TenantApiClient with a matching signature, because anything that was really window-only will have to move.

The field stays null until Loaded, the same as before, so the ordering assumption doesn't change. If Loaded fires again after the view is detached and reattached, it creates a new client and refreshes, which is harmless. The visits list template also needs to point at BuildVisiteRow. I have to make sure the method is declared under that exact name, or the template won't compile. A test should load the view without any MainWindow ancestor and check that Refresh fills the visits list.